The coroutine handle field in MissionPoint is spelled m_highLightRoutine, with a capital L inside "highlight". That doesn't match the class's own naming, which writes "Highlight" as one word in LocateHighlight and HighlightRoutine. Rename the field to be consistent so it is easier to read and search for.

MissionPoint keeps a private Coroutine field, m_highLightRoutine. LocateHighlight uses it to stop any running HighlightRoutine before starting a new one, so a repeat call resets the 3-second highlight instead of stacking runs. The methods treat "highlight" as one word, but the field splits it with a capital L. That makes a search for "highlight" case-sensitive-fragile and looks like a typo.

The fix is a pure rename to m_highlightRoutine. I'll update the declaration, the null check, the StopCoroutine call and the assignment in LocateHighlight so they all use the new name. The field is private, so no other class can refer to it and nothing outside this file needs to change. I should still grep the rest of the class for any other use of the old name. Behaviour stays the same, because the restart logic and the routine it starts are unchanged. There is nothing new to test beyond confirming it compiles and that repeated LocateHighlight calls still reset the highlight.